The billing and shipping address property getters in the checkout controller each put their result into a throwaway local variable and then return it on a separate line. This adds noise without meaning. Simplify both getters so they read directly, with behavior unchanged.

Both getters read their entry from Session and cast it with `as AddressViewModel`. When that yields null, they assign a new model to a backing field: `_billingAddress`, or `_shippingAddress` with `IsShippingAddress` and `BillingAddressIsTheSame` set to true. That coalesced value goes into a local named `address`, which is returned on the next statement. The local does nothing. Returning the coalescing expression directly expresses the same thing more plainly.

I keep the expression exactly as it is, including the parenthesized assignment into the field and the shipping initializer values. Evaluation order and which object is returned stay identical. The setters stay as they are and keep writing straight to Session. The comment above the billing getter describes writing the fresh model back to session, but the fallback actually assigns to the field. Whether that fits is a separate question I am not changing here. No callers are affected. Any existing tests of these properties should pass as they are. At most, a test could pin down that an empty session yields a default model and that a stored model comes back as the same instance.